Several methods across the file storage retriever code store a freshly built object or awaited result in a local variable and then immediately return that variable. This adds noise and analyzer warnings. Return values directly instead, keeping behavior exactly the same.

In this factory method, a FileStorageAccess is built from the factory values and config data, assigned to a local named retriever, and returned on the next line. The same pattern appears elsewhere. BraroLixReader builds an idocClient into a local. PollerBase assigns the blocked Task.Run result to a local. The async methods SaveFileAsync, DeleteFileAsync, GetFileAsync and CleanEDIFilesAsync each await Task.Run into a temporary before returning it. None of these temporaries is read again, so they only add lines.

I am returning the expression directly rather than adding pragma suppressions. Semantics stay the same: the constructor arguments and their order are unchanged. In the async methods I keep "return await" rather than returning the Task bare, so exception timing and the async state machine stay as they are. No tests should need changes. The existing tests should still pass unchanged.